The scheduler view has two problems. Schedule item panels removed from the grid are never released, so their resources pile up over repeated refreshes. The reply callback, which may arrive off the UI thread, disables cross-thread checks for the whole process before refreshing. Both should be fixed so the view stays stable and thread-correct.

When the grid is cleared, the loop walks dgScheduler.Controls backwards and calls RemoveAt on every ScheduleItemPanel. Removing a control from its parent does not dispose it, so each panel keeps its handle and resources until something else frees them, and every refresh probably leaks more. I'll take a reference to the control before RemoveAt and dispose it right after. Iterating from the end still keeps the indices valid. Disposing after removal also means the parent's collection is no longer touching it.

In the reply handler, the code sets Control.CheckForIllegalCrossThreadCalls to false and then calls RequestData directly. That hides real cross-thread access, and it does so for the whole process. Instead I'll check InvokeRequired and, when it is true, marshal RequestData(ScheduleDate, true) onto the UI thread with Invoke, then return. Invoke blocks the caller, so the existing catch still swallows any exception the refresh throws. A test should confirm that a reply delivered on a worker thread refreshes without tripping cross-thread checks, and that the panels count drops and the removed panels are disposed.